The custom tree and query controls on the item-setting forms expose a different entry point on almost every form. The goods form uses SetGoodsSearchColumn, ConvertDataSource, GetContent and SetInitValue. Other forms call Fill, Load_商品一级类别, InitTree, Folder_load, getNodeText and str_查询条件. Each control should offer one consistent way to refresh its tree, populate its query columns and read a node's full path, so the forms are easier to maintain.

On the goods form, the Load path calls Query_商品.SetGoodsSearchColumn(). The form's shown/init path calls GoodsTypeTree.ConvertDataSource() and sets cb_数量显示类型 through SetInitValue(0). The new-item path builds FrmD._GoodsTypeName with GoodsTypeTree.GetContent. Sibling forms reach the same things under other names: Fill, InitTree, Folder_load, Class_BaseFrame.SourceTree_Goods, Init, getNodeText, SqlWhere, str_查询条件 and AfterQuerySQL. I'm moving every caller onto a single vocabulary: Refresh_Tree, getFullPathName and refresh_Dgv所有列. In this file the combo box becomes a plain SelectedIndex = 0, which should behave the same as long as SetInitValue(0) only selected the first item. That needs a quick check.

Order matters in Load. Refresh_Tree and the combo selection still run before isloaded is set, and the comment relies on RefreshData running only after the flag is set. I keep that order. Callers that read the query text now get getWhere() without a leading " and ", so they add the connector themselves. This file doesn't use the where text, but the sibling forms do. Testing should confirm that the first load lists only active items, that the tree populates, and that a new item opened under a level-1-or-deeper node carries the full category path name.